The account info panel no longer builds against the shared enums. The player attribute keys and game types it uses to read experience, diamonds, gold and per-mode win streaks have been given new member names, but the panel still refers to the old ones. The panel should compile again and show the same values as before: experience, the diamond count in both the food field and the diamond text, gold in both coin fields, and the win streaks for the single-player and player-vs-player modes. Until then the UI project fails to build.

Right now the refresh code indexes accountModule.PlayerAttribute with EXPERIENCE, FOOD and GOLD, and indexes GameTypeWinStreakCount with GameType.GAMETYPE_SYS and GAMETYPE_PLAYER. The same FOOD and GOLD keys are used again through GameUtil.getAccountDataModule() to fill m_textDiamond and m_textGold. None of these member names match the current enum definitions, so the file stops compiling. It is not a runtime bug.

The fix is to point each lookup at the current names: Experience, Diamond, Gold, SingleGame and Pvp. FOOD is the one that needs thought. The m_txtFood field and m_textDiamond both read it, and the comment says the two currency texts repeat the food and coin values. So what the panel calls food is really the diamond balance, and both places should use Diamond. That keeps the comment true. I could add old-name aliases to the enums so that nothing here changes. I'd rather not, because then there are two names for one key, and other views would keep drifting between them.

HUDOU, WINCOUNT, FAILCOUNT and DRAWCOUNT keep their names, so the record line and the win-rate calculation stay as they are. The "单机赛" and "玩家赛" labels also stay. Only their dictionary keys change.

Every other view that indexes PlayerAttribute, CompetitionResultAttr, CampType or the event ids has to move to the new names in the same step. If any of them is missed, the build stays broken. The ranking view's draw, loss and win lookups probably belong on the existing DRAWCOUNT, FAILCOUNT and WINCOUNT keys.

The dictionary indexer throws when a key is missing. A test should therefore fill an account with every key this panel reads and check the texts it writes. The food and diamond texts should show the same value, the two gold texts should match each other, and the win streak text should include both game-type counts.